When a DataTable cell is null, the batch update/delete helper MultyUpdateOrDelete passes it as an empty string rather than NULL. Rows that should clear a column therefore store "" instead. Null cells should reach the database as NULL, and every other cell should still go as text.

Today MultyUpdateOrDelete runs the command once per row. For each parameter it reads the row's value from SourceColumn and assigns its ToString(). A DBNull cell stringifies to an empty string, so a statement like setting TeamCode from a null cell writes "" and never NULL. Queries such as "TeamCode is null" then miss those rows.

I'll read the cell into a local and check it against DBNull.Value. If it matches, I assign the DBNull itself as the parameter value, which SQLite binds as NULL. Otherwise I keep the existing string conversion, so non-null behaviour is unchanged. I'm not converting to typed values generally, because that could change how existing callers compare or store data. The transaction and rollback handling stay as they are. I'll update the doc comment to mention NULL.

A test should build a table with a null "Team" cell and a key containing a quote, such as S'1. It should run the update, expect one affected row, and confirm that a count where TeamCode is null returns one.